The M-Bus device code that builds partial-energy-counter commands and publishes energy counter data no longer matches the shared connection-point vocabulary: command parameters, addressing modes, energy and counter types, reply states and data identifiers have been renamed or regrouped there. Bring this code in line with the current vocabulary so the driver builds again and its messages carry the values upper layers now expect. Keep the meaning of each command and measurement unchanged, including secondary addressing, the four reactive/apparent counters, the all-counters case, and the replies for requests it cannot handle.

This code does two things. It translates host commands into M-Bus frames for starting, stopping or resetting partial energy counters, and for programming which counters a device publishes. It also turns received data records into `ConnectionPointTypeDeviceData` messages. Both paths use the `ConnectionPointTypeDeviceCommand`, `ConnectionPointTypeDeviceCommandReply` and `ConnectionPointTypeDeviceData` enums and identifiers. That vocabulary has moved on. The command code still uses `CommandAddressingModes.Secondary`, the `EnergyCounterType` parameter, counter types `Q1`–`Q4` and `Total`, energy types `Potential` and `Nominal`, and a reply state of `Undefined`. The data side still uses `EnergyCountersCurrentValues`, `EnergyPhaseType`, `Phase1_2_3_4`, `EnergyTariffType`, `MeasureUnitType`, `KiloWatt` and `MeasureCumulativeValue`. The sibling converters in this namespace are being moved to the same names, so I bring this file into line with them.

Most of the work is plain renaming. `EnergyCounterType` becomes `EnergyCounter`. `PublishedEnergyCounters` becomes `DeviceRequiredPublishInformation`, in both the `ContainsKey` check and the indexer. `EnergyPhaseType`, `EnergyTariffType` and `MeasureUnitType` lose their suffix. `MeasureCumulativeValue` becomes `Value`. The data type becomes `EnergyCounterMeasure`, which is what the other converters now send. The phase value for VIFE nibble 0 becomes `ThreePhase`, the same as the neighbouring converter uses.

A few replacements change meaning, and I want each one to be deliberate. Secondary addressing is now triggered by `CommandAddressingModes.DeviceLogicalAddress`. The condition that also checks `_addressingInUseMode == AddressingMode.Secondary` stays as it is. The reactive and apparent switches now branch on `InductiveImported`, `InductiveExported`, `CapacitiveImported` and `CapacitiveExported`, in place of Q1 to Q4 in that order. Each branch keeps its existing data block, so the bytes sent per case do not change. I should still confirm that this quadrant-to-name mapping is the intended one. `Potential` becomes `Apparent`. `Nominal` with `Total` becomes `All` with `All`. The default branches that reject a combination now reply `Unsupported` instead of `Undefined`, which tells the caller more.

On the data side, the not-updated branch reports `MeasureStateTypes.Old`, matching the `Updated`/`Old` pair the other converters use. The unit becomes `MeasureUnitTypes.Wh`. The value itself is still the hex of the first six data bytes, unscaled, so `Wh` is probably right. I should check it against the VIF scaling, though, because there is no longer any kilo prefix.

Other places must follow. The handler table keyed by `CommandTypeIdentifier` is moving to names like `StartDevicePartialEnergyCounters`. The module command switch now uses `Pulse`. The string sent for the published counters has to use the new parameter key, and any host code that still writes the old names as strings will fail `Enum.Parse` at runtime. That failure happens at runtime, not at build time, so I still need to review those callers. Because `Enum.GetName` is used for the data values, consumers that compare strings will see new texts such as `ThreePhase`, `Wh` and `Old`.

Tests should cover several things. Each of the four counter names under both the reactive and apparent energy types should produce the same data block as its former quadrant. `All`/`All` should produce the total-counter frame. An unsupported combination should return a `CommandReply` with `Unsupported` and a null `DataCollection`. A `DeviceLogicalAddress` command should select secondary addressing even when the primary mode is in use. The published-counter string should be read from the new key, and the existing check that it splits into 8 items should still apply. For decoding, tests should check the new identifiers and values for phases 0 through 3, for the `Old` state, and for the `Wh` unit, and that the value is the six-byte hex.